Destroyable obstacles misbehave in two ways. An obstacle in Listener mode that has a rigidbody throws when something collides with it, because it tries to damage a target it doesn't have. Obstacles marked as bullet-only ignore bullets and react to hits instead. Both should behave as configured.

In the collision handler of DestroyableObstackle, after optionally damaging the player, the code always calls _damagable.TakeDamage. The existing comment already admits that _damagable is null in Listener mode, so any listener that receives a collision dereferences null. A listener is supposed to break only when it is notified, not from its own collisions. So I'll guard the call with a null check rather than pick a fallback target. The sound caster setup that follows still runs, so the collision still makes its noise. I should probably check whether other places in the class use _damagable without a guard.

Separately, in the damage path the OnlyBulletEffected filter rejects anything whose type is not DamageType.Hit. That is the wrong enum member. It should compare against DamageType.Bullet, mirroring how OnlyMleeEffected checks Mlee. Tests should cover a listener with a rigidbody colliding without throwing, and a bullet-only obstacle accepting Bullet damage while returning 0 for Hit.